Several methods in the desktop controller use local variable names that say nothing about what they hold. The plugin availability check keeps its result in `flag`. The client window code calls the patient API response `r`. The notification display path stores the user's idle time in `spant`, and that value drives both the reporting decision and the retrigger decision. These names make the code harder to read and review, especially the idle-time logic. I want each local renamed to describe its contents, with behaviour left exactly as it is.

In `CheckAllowedPlugins` the loop reads each plugin's `ExportPlugin` attribute. It starts a boolean as false and sets it to true only when the attribute exists and `ConnectionData?.IsPluginAllowed(attribute.Name)` returns true. It then assigns the boolean to `p.Available`. The variable is called `flag`, which hides that it means "this plugin is allowed". `ShowClientWindow` awaits `GetPatientAsync(clientId, true)` into `r`, checks `r.Ok`, and passes `r.Data` as the `ClientContext`. In the notification method, `spant` holds `IdleTimeFinder.GetIdleTime()`. It is read in three comparisons against 3 minutes: whether to report at all, whether to report Shown or ShownOnIddle, and whether to queue a retrigger. A reader has to trace back to the assignment to learn that `spant` is an idle duration.

The fix is a pure rename. `flag` becomes `allowed`, `r` becomes `response`, and `spant` becomes `idleTime`. I could also restructure, for example by assigning `p.Available` straight from the null-coalesced expression, or by folding the nested ifs. I'm not doing that. The existing comments already describe the current control flow, and keeping the structure the same makes the change trivially reviewable as behaviour-neutral. The `ShownOnIddle` enum member is misspelled, but it is a model name used elsewhere, so I leave it alone.

The main risk is a missed occurrence. `idleTime` has to replace `spant` in every use: the outer guard together with `reTriggered` and `settings.WillRetrigger`, the inner `< 3` branch, and the later `>= 3` retrigger check. A leftover reference would simply fail to compile. I also need to confirm that none of the new names collides with a field or another local in scope. `response` in particular is a common name, so I'll check that the method doesn't already declare one.

Other files get the same treatment. The recalls date range variables become `dateFrom`/`dateTo`, and the config path becomes `userFileName`, so the naming stays consistent across the codebase. No new tests are strictly needed. Any existing tests should still pass, and they should pin down the same facts as before: plugins without an attribute or without ConnectionData end up unavailable, and the idle-time threshold chooses between Shown and ShownOnIddle.